The block game controller's singleton accessor hands back an object that isn't the controller actually running in the scene. Also, the background colour cycle skips the first colour pair after one full loop. Instance should return the live scene component, and every colour pair should repeat in order.

Today the Instance getter of BuildingBlockGameCol creates the controller with `new BuildingBlockGameCol()`. That is a MonoBehaviour built outside any GameObject, so it is detached from the scene. Anything calling Instance talks to that orphan, not to the component attached to the "game" object. I'll have the getter look up the existing component with FindObjectOfType instead. The other option would be to assign the field in Awake. That still leaves a gap if a caller asks for Instance before Awake has run, so I'll keep the lazy lookup. If there is no controller in the scene the getter returns null, and I think that is fine.

In ChangeColorEnum the index wraps to 1 when it passes the end, so pair 0 only appears if it was the random start and never comes back after that. I'll make it wrap to 0 and update the doc comment to match. MainPanelCol has the same wrap-to-1 bug and should get the same fix. The tests should assert that Instance is the same object as the component on the "game" object after the scene loads.